The launcher script keeps the colour of the last ball it fired in a private field with a short, unclear name. The field drives the red/blue, red/green and blue/green alternation on every level from level4 onward, and each branch reads and writes it several times. Because of the name, anyone reading the touch and key handlers has to hunt for the declaration to learn what the checks mean. Please give the field a name that says what it holds, and bring the comments that mention it into line. Gameplay must not change at all.

The field `cour` is a private `Color`. Its doc comment already says what it is for: the colour of the last ball launched on alternating levels, with the next tap launching the other colour of the pair. `Start` seeds it to red on level4 and level5 and to blue on level6. From level7 onward nothing seeds it, so it starts as the default `Color`. In `Update`, every level block does the same thing on a new touch, or on the up-arrow key in one block. It instantiates `kucukKurePrefab` at `originPoint` and compares `cour` against one colour of the pair. It flips `cour` to the other colour, paints the new instance and `sphere2` with it, paints `sphere1` and `sphere3` with the opposite colour, and applies an impulse whose size depends on the branch.

The problem is only readability. The code uses the name dozens of times, and "cour" says nothing about its meaning. The doc comment has to do all the work, and it sits far from the branches. The important detail is that the value holds the previous ball's colour right up to the moment the branch overwrites it. That is the whole point of the `==` check, and a reader who doesn't know it will misread which colour gets fired. I'm renaming the field to `lastColour` so the comparison reads as "if the last ball was red, fire blue".

The duplicated branches clearly invite a bigger refactor. One helper could take the two colours and two forces, or the state could become a bool or an enum instead of a `Color` compared with `==`. I'm deliberately not doing either here. The force values differ from level to level: 60 and 10, 30 and 10, 30 and 60, 35 and 55, 30 and 50. Gravity is switched off on levels 13 to 15, and one block listens to the keyboard instead of touches. Folding all of that into one helper changes behaviour risk as well as names. A pure rename can be checked by eye and keeps every comparison, assignment and force exactly as it is. Consolidation can follow separately.

Edge cases are about behaviour staying fixed rather than new logic. The level7+ path depends on the default `Color` not equalling blue, so the first tap there takes the else branch and fires blue. The rename doesn't touch initialisation, so that still holds. The declaration carries no attribute between the doc comment and the field, and it is private, so Unity probably doesn't serialise it. That means no scene or prefab data is keyed on the old name. I'll still glance at whether anything reaches it by reflection or string name, though that seems unlikely.

Beyond the declaration, the three seeds in `Start`, and every read and write in `Update`, the comments need updating too. The explanatory comment in the level4 touch block names the field directly. So does the comment above the level7 block that explains the default-colour behaviour. Both should use the new name, and I'll rewrap their lines so they stay within the file's usual width. The other comments describe speeds and gravity and don't mention the field, so they stay unchanged. No other file should need edits.

A test, or a manual pass, should pin down that nothing observable moved. The first tap on level4 fires blue at 60, and the next fires red at 10. Level5 fires green at 30 first. Level6 fires green at 30 first. Level7 fires blue at 60 first. `sphere2` always shows the colour just fired, and `sphere1` and `sphere3` show the other one. Above all, the project should compile with no remaining reference to the old name.